The A2L converter no longer builds against the current A2L model library. That library now names its enum members after the ASAM A2L keywords: address types such as PLONG and DIRECT, data types such as SBYTE, UWORD and A_UINT64, and record layout elements such as FNC_VALUES. Some importer helper methods have also changed their parameters. The calibratable and lookup type importers still use the old names and arguments. They need to compile again and produce the same type information as before, so that characteristics, curves, maps and their axes keep importing correctly.

Right now this importer builds scalar type information for calibratables in several places. For a value element it calls GetOrCreateScalarTypeInfoByDataTypeForCalibratables with AddressTypeEnum.LONG and a named usedByArray argument, and it does the same for the array element scalar with usedByArray: true. For lookups it calls GetOrCreateScalarTypeInfoByRecordLayout with named lookupName, usedByArray and needFnc arguments. For axes it calls GetOrCreateScalarTypeInfoByDataType, either with the axis data type or with DataTypeEnum.UWORD, always with AddressTypeEnum.LONG. None of this matches the library anymore. The enum member is now PLONG. The calibratables helper takes the element, an alignment, an address type defaulting to DIRECT, and an overrideAlignmentToNull flag. It has no usedByArray. The record layout helper takes considerAddressTypeFromRecordLayout and fncValueMustAppearAtFirst.

The address type change is a straight rename. PLONG is the A2L keyword for a pointer with a 4-byte address, which is what LONG meant here, so each LONG becomes PLONG and the behaviour stays the same. The usedByArray flag simply goes away. The helper has nothing that takes its place, and I don't want to repurpose overrideAlignmentToNull for it, because that flag has a different meaning. The comments next to those calls still talk about "LONG addressing" and marking the scalar as part of an array or not. They probably need updating so they don't describe an argument that no longer exists.

The lookup call needs more thought. needFnc: false maps clearly onto fncValueMustAppearAtFirst: false. That lets the helper search the record layout for the first FNC_VALUES element instead of assuming it sits at index 0. For considerAddressTypeFromRecordLayout I pass true, so the ADDRESS_TYPE declared in the record layout is honoured, with DIRECT as the fallback the A2L specification gives when it is absent. lookupName becomes a positional argument. The null check right after the call stays as it is, so a missing FNC_VALUES element still returns null before any cache lookup, even when a cached entry exists under the same key.

Other files are being changed to match at the same time: the measurement importer switches to DIRECT, the data type range and number format helpers switch to the keyword data type names, and the variable importer now builds limit ranges with RangeClassification.Inclusive and passes an explicit null alignment. Anything else that still uses Direct, LONG, FunctionValues or the old data type names will also need a look, probably elsewhere in the converter and in its tests.

Tests should check the following. Axis and value scalars come out with PLONG addressing. An axis with no declared type uses UWORD. A lookup whose record layout has an ADDRESS_TYPE entry picks that address type up, and one without it falls back to DIRECT. A record layout with FNC_VALUES not at position 0 still resolves, while one with no FNC_VALUES at all produces the missing-element warning and no lookup. It is also worth confirming that a scalar shared by name across array and non-array users ends up with the expected alignment, since the calibratables helper overwrites Alignment on the shared instance.